The observable properties on this UI controller are typed as UniRx.IObservable, while the rest of the codebase is moving to the standard IObservable interface. They should expose the standard type so callers and shared helpers can consume these streams without UniRx-specific signatures.

The controller exposes FadedoutObservable, ActivatedObservable and ReminderObservable. Each returns its backing subject under the fully qualified UniRx.IObservable type. Other managers and controllers are switching their public streams to plain IObservable at the same time, so this file has to match. Otherwise its signatures clash with consumers typed against the standard interface, and the project probably fails to build if the UniRx in use no longer defines its own IObservable.

I write the bare IObservable name, as the other files do, and do not spell out System.IObservable. That only works if the name resolves to exactly one type. I still need to check that this file imports System, and that no other namespace it imports also declares an IObservable, because that would make the name ambiguous. The subjects stay as they are, and subscribers in other files need a look so their types line up. A build confirms the types. A small test that fires each subject and sees the value arrive through its property pins down that nothing else changed.